Setting the control's Height or HeadWidth as a percentage, such as "50%", produces broken CSS like "50%px", so the sizing is ignored. Percentage values should pass through untouched for these two properties, the same way they already do for Width and TabIndent.

Right now each dimension property gets a "px" suffix unless it already ends with a recognised unit, but the check differs by property. Width and TabIndent skip the suffix when the value ends with "%". Height and HeadWidth skip it only when the value ends with "px". A percentage height on Content, or a percentage HeadWidth on head, therefore gets "px" appended and becomes invalid. The fix is to let Height and HeadWidth also skip the suffix when the value ends with "%", while keeping their existing "px" check.

I could pull the logic into a shared helper. But the four lines differ in subtle ways: Width and TabIndent do not treat "px" specially, so "100px" would become "100pxpx" there. Unifying them would change that behaviour as well, and that belongs in a separate change. Tests should check that "50%", "50px" and "50" on Height and HeadWidth produce "50%", "50px" and "50px".